The command-file parser refers to the running driver through the bare name UDCP in several places: the dispense amount and accuracy checks, the purge-all loop and the purge colorant selection. Inside the Files namespace that name can bind to something other than the UDCP class, and as the project gains more names called UDCP it stops being clear which one is meant, so these references may no longer build. Every canister-count check in the parser should reach the driver set through UDCP.SetDriver without depending on how UDCP happens to resolve. Parsing behaviour must not change.

Right now the parser reads UDCP.Driver.CanisterCount directly in eight places. It uses it to check that a canister index from a dispense command is in range and the amount is above zero, and to check the accuracy parameters, both the form keyed by canister and the form keyed by colorant, where a zero accuracy is allowed. It also uses it to bound the loops that fill or clear _Canisters for a purge, and to range-check the result of FindColorant in the purge colorant selection. Each of these relies on the simple name UDCP resolving from inside JaltaVan.Deco.UDCP.Files to the UDCP class that holds Driver.

That is the weak point. C# looks up the simple name UDCP outward from the Files namespace, so whether it lands on the class depends on which other types and namespaces called UDCP are visible here. Other code in the project is being reshaped at the same time, with new types under Logging, Config and Manual. This file's using directives include JaltaVan.Deco.UDCP.Logging, and I can't see all of them, so the lookup is probably fragile rather than certainly broken. I don't want to depend on the result.

There are a few fixes the code itself suggests. I could write the full name JaltaVan.Deco.UDCP.UDCP.Driver at every use. That is noisy, and it repeats the class name that is itself part of the confusion. I could add a using for the parent namespace, but that does not beat a name found in an enclosing namespace. What I'll do is put an alias inside the namespace block, `using UDCP = JaltaVan.Deco.UDCP;`. An alias declared at the Files level is considered together with that namespace's own members, before anything from outer namespaces, so UDCP then always means the namespace. UDCP.UDCP.Driver names the class without any ambiguity, and UDCP.Interface.IUDCPInterface names the interface type. On top of that I'll add a private static Driver property that returns UDCP.UDCP.Driver. That keeps the one tricky lookup in a single place, and the eight call sites read simply Driver.CanisterCount.

One edge case is that the property is a pass-through getter, not a cached field. The driver is set through UDCP.SetDriver, which may happen after this parser is constructed, and a single instance is reused across Parse calls. Caching the driver would risk holding a stale or null reference. Reading it on each access keeps the current timing exactly. I also need the property name Driver not to clash with anything else in the class. I'll check that no field or local called Driver already exists in the parts I'm not editing.

The conditions themselves stay exactly as they are, with the same comparison operators and the same Success and Result assignments. Only the qualifier changes. Other files in the Files namespace, such as the new reply handler that calls UDCP.Driver.Confirm and Abort, still use the bare name. Those probably need a look to see whether they run into the same resolution problem. I'll keep this edit to this file and note that question for them.

For tests, the most important thing is that the project builds and existing behaviour holds. The driver tests run UDCP.exe through its command folder, and one already checks that MACHINE_INFO CANISTERCOUNT reports 32. On the parser side, a test should send a dispense command with canister indices at 0, at CanisterCount − 1 and at CanisterCount, and confirm that the last one is rejected with PARAMETER_OUT_OF_RANGE. It should also cover a purge of all canisters and a purge by colorant, confirming that the canister selection matches what it was before.